The rig command and event handlers take their dependencies through primary constructors, then copy each one into a tersely named private field (uw, cu, m) and use that copy everywhere. Every dependency ends up with two names, which makes the handlers harder to read. It also leaves them inconsistent with the constructor signatures. I want these handlers, including enable rig, to use their injected dependencies directly under the parameter names, with no change in behaviour.

Right now EnableRigCommandHandler takes CurrentUser user and IUnitOfWork unitOfWork as primary constructor parameters. It immediately assigns them to the fields cu and uw. The repository property, the transaction call, the event log's ManagerFullName and SaveChangesAsync all go through those copies. Primary constructor parameters are already captured and can be used anywhere in the class body, so the fields add nothing. They just put a second, vaguer name on the same object. The fix is to delete the fields and refer to user and unitOfWork directly. I don't want to switch to classic constructors with readonly fields, because that brings back the same duplication in longer form.

Because the fields only alias the same instances, behaviour can't change. The handler makes the same transaction, event log, property updates and save calls, in the same order. The same cleanup applies to DisableRigCommandHandler, which also holds the mediator as m. It also applies to UpdateRigCommandHandler and UpdateRigEventHandler, so that all the rig handlers read the same way. One thing to watch is that the compiler may warn about a parameter captured in both state and a field. Removing the fields avoids that warning rather than causing it, since no field is left initialized from a parameter. The existing handler tests should keep passing unchanged. It's still worth one check that enabling a rig logs an event with the current user's name and saves inside the transaction.